The parts editor's parameter-checking code in the PartsEditor namespace no longer builds against the current entity accessor and event APIs. It still refers to a transaction work-flag type on EntityAccessor and an upper-case "set active parameter" event name, and neither is what those APIs offer now. The three check paths and the jump to the first error should compile again and keep working exactly as before: a temporary edit state opens, the check runs, and the state closes on every path. Without this the editor assembly cannot be built.

This file has three methods that follow one pattern. Each opens a temporary state on the entity with EntityAccessor.OperateElement, writes the edited values, and runs a checker. The first uses RegistNodeEdittingValue and CheckSimpleParameter. The second uses ItemInfo.RegistEditValue and CheckEditValue, and it runs when a file is opened. The third uses RegistEditValue and CheckSimpleParameter again, and it runs on copy and paste. Each then closes the state. The open call passes EntityAccessor.EntityWorkFlag.AddTransaction and the close call passes RemoveTransaction. The close happens both when the write fails and after the checker returns. Later in the file, the error handling sends EventType.SETACTIVEPARAMETER with dwParam2 taken from errorStateList[0].dwSubInfo and bParam1 set to true, then calls ShowErrorMessage.

The cause is that these names do not match the API the file is built against now. EntityAccessor exposes an ElementAccessType enumeration, and its open and close values for this kind of work are SAVE_POINT and SAVE. The cast that is needed suggests OperateElement takes a plain uint, though I should confirm that. The event enumeration uses mixed-case names, and the one that activates a parameter is ActiveParameter. The sibling files are being moved to the same naming in this round. GroupLabelSettingControl switches to OnChangedEndEdit, SetCategory, ItemChanged, RegistOperationData and JumpCheck. Another file moves to EnErrStatus. Another fully qualifies ProjectInfo. So this file is one piece of a consistent renaming rather than a fix on its own.

I will map each old token to its counterpart: AddTransaction becomes (uint)ElementAccessType.SAVE_POINT, RemoveTransaction becomes (uint)ElementAccessType.SAVE, and SETACTIVEPARAMETER becomes ActiveParameter. I considered adding a small wrapper or an overload that accepts the enum, so the casts would go away. However, OperateElement belongs to the accessor, and the other callers probably pass the same casted values. A wrapper used only here would make this file differ from them. Keeping the call shape as it is also leaves the control flow unchanged. The early return false when opening fails, and the close on both the failure and success paths, stay exactly as they are.

The one thing that needs a real check before I rely on it is what the pair means. The comments here describe the temporary state as removed afterwards, so that the error message is shown without it still open. I need to confirm in EntityAccessor that SAVE is the operation that pairs with SAVE_POINT and ends it. If it instead persisted the edits, these check-only paths would change behaviour, so I should read the accessor before settling on it. Likewise, I should check that ActiveParameter's receivers still read dwParam2 and bParam1 as they did before.

Apart from this file, nothing else needs to change for these lines. The comments describing the temporary state stay accurate. The Japanese notes about not clearing errors at this point still hold, because the error-clearing logic is left alone. The partial class declaration and the Col, PartsEditorString and CellStyleType definitions being added elsewhere concern GroupLabelSettingControl, not this file.

A test should pin the pairing on all three paths. In each, a successful open should be followed by exactly one close, both when the value write fails and when the checker runs. When the open fails, the method should return false without writing anything. For the error path, the test should confirm that ActiveParameter is sent with dwParam2 equal to the first error's dwSubInfo and bParam1 true, before ShowErrorMessage is called. The most basic check is that the assembly compiles.